The Blazor client's sign-in flow has no tests. Nothing checks that a valid admin token in local storage makes an authenticated admin, or that an expired or missing token leaves the visitor anonymous. Nothing checks that the nav menu switches from Login to Settings and Logout after sign-in, or that a wrong password is reported. The shared test context should be able to put a signed-in user of a given access type in place, so that these tests and later ones can cover the auth-gated UI.

The test context currently sets up loose JS interop and the client's real services. It gives an HttpClient that routes through a fake handler, and a Store helper that answers localStorage.getItem for a key with serialized JSON. That is enough to fake an "auth" token. What is missing is a convenient way to produce one: a real JWT carrying the claims the API issues, "name", "id" and "accessType", with a chosen expiry, wrapped in a TokenDto under the "auth" key. I'll build it with JwtSecurityTokenHandler and skip signing. The client's token validation probably only reads claims and expiry, but I need to check that. A past expiry then lets a test show that an expired token counts as a visitor.

The harder part is authorization in rendered components. bunit registers its own placeholder IAuthorizationService and IAuthorizationPolicyProvider. Those would shadow what AddClientServices registers, and then AuthorizeView in NavMenu wouldn't use the program's real AuthStateProvider and role checks. So I'll remove both services before calling AddClientServices, rather than use bunit's AddTestAuthorization. Faking the auth state would bypass exactly the token-to-role mapping I want to test. The tests should pin down four things: the name and role from a valid token, the anonymous state for expired or absent tokens, the menu re-rendering after the provider is asked again, and the invalid-credentials message.